Article names and prices in the register drift out of date whenever they change in Visma, and today the register has no way to refresh them. Users need to pull the current name and price (including VAT) of every register article from Visma. The refresh must not freeze the till and must not run twice at once. The UI must be able to show when it is running and whether it failed.

The articles class can only return the local article list through DS.ArticleDatastore.GetArticleEntryList(). Nothing in it talks to Visma, even though a VismaWcf client and an IsUpdatingFromVisma flag are already available to it. I plan a static entry point that walks the local articles. For each one it calls VismaWcf.ArticleGet with the article number and, when the result status is OK, copies Name and PriceIncVat into the entry and stores it back through the datastore. Any other status skips the article, so a number Visma does not know leaves the local article untouched. I return early when an update is already running or no Visma client is configured.

A call per article can be slow, so the work goes on a background thread marked IsBackground so it never holds the process open at shutdown. The caller needs to follow progress, so I raise a static changed event when the update starts and again in a finally block when it ends. I also expose a read-only error flag, reset at the start and set when an exception is logged. An exception stops the loop, so articles already stored stay updated and the rest keep their old values. The end event fires on the worker thread, so UI subscribers probably need to marshal back to the UI thread; that needs a look where they subscribe. A test should fix three things: a non-OK status leaves the article unchanged, a second call while one is running does nothing, and the flag and events are correct after a thrown exception.